The query-count logging in the caching data provider names its own logger through the full generic class name, `DBCachingDataProvider<TKey, TValue>.Log`, at each call site. This is noisy and harder to read. The provider should reach its logger directly, with no change in behaviour.

Both the single-key and the multi-key lookup paths in the caching data provider increment `totalCounter` with Interlocked. When the count is a positive multiple of 100, they log the total through `DBCachingDataProvider<TKey, TValue>.Log`. Inside the class, that qualification adds nothing. `Log` probably resolves to the same static member without it, so the long prefix only adds noise. I plan to drop the qualifier at both call sites and leave the message text, the arguments and the counting condition as they are. A companion cleanup in the Hibernate helper drops a redundant `HibernateUtil.` prefix in the same way.

One thing to confirm before shortening the name: no other member named `Log` is in scope, such as an inherited one or one on a base type, that would take precedence over the intended static. If one exists, the shortened call would silently bind to the wrong logger.

This is a pure refactor, so compiling is the main check. A test could at most assert that the log line still fires on every hundredth query.